The element classes in the data manager don't agree on what the element-type enum members are called. Some use all-caps names such as ECUSIGNAL and CLUSTER, some use an "en" prefix such as enHILSignal, others an "e" prefix such as eChannel. The root element also reports its type as NODE instead of as a root. As a result the project cannot build against a single EElementType, and the root cannot be matched as a parent by other elements. I want every class to use one consistent set of type names, with one member per element class, and the root to report itself as a root.

Right now the Root constructor sets m_Type to EElementType.NODE. Its child lookup, add and remove switches dispatch on ECUSIGNAL, HILSIGNAL and CLUSTER into m_ECUSignal, m_HILSignal and m_Cluster. Neighbouring classes refer to the same enum in other styles. HILSignal matches its parent with enRoot, Channel uses eCluster and eCommunicationController, and HILSignalInstance uses enHILSignal and enHILFrame. These spellings cannot all be members of one enum. The NODE tag is also a real mismatch, not just a spelling problem. HILSignal's parent switch looks for a root type, so a Root whose Type is NODE would fall through to the default branch and throw IncorrectElementTypeException when it is added as a parent.

I'm settling on a single EElementType with PascalCase names that match the class names one to one: Root, Cluster, ECUSignal, HILSignal, HILSignalInstance, Channel, and so on. The other option the code suggests is to pick one of the existing prefixes, such as "en" or "e". Those prefixes add nothing, because the enum name already qualifies every member. Naming members after the classes also makes each case label read as "the child is a HILSignal". For Root, m_Type becomes Root, and the three case labels become Cluster, ECUSignal and HILSignal. I'll rename the #region labels too, so the group names keep matching the cases they wrap. The lists and their handling stay as they are.

Every element class has to move to the new names together, because a single old spelling anywhere will stop the build. That covers Channel, HILSignal, HILSignalInstance and the rest of the classes that switch on type. I still need to go through the other ECU and HIL classes to confirm that each member they use exists, and that every class sets m_Type to its own member.

Tests should check that a new Root reports Type Root. They should check that Cluster, ECUSignal and HILSignal children land in the right list and are returned by the child lookup for their type. Removing a child should take it out of that list again. Linking a HILSignal to a Root as its parent should succeed instead of throwing. An unrelated child type should still hit the default branch.